When the updater copies a folder into an existing target, FileHelper.CopyFolder always overwrites files that are already there. Callers need to be able to keep existing files, with overwriting only on request. Otherwise copying a version folder can silently clobber files that should be preserved.

Right now CopyFolder walks the source files and calls File.Copy(file, dest, true) for each one, so any file already in the target is replaced. The existing test checks that behaviour: it seeds target/a.txt with "old", copies, and expects "a". I want overwriting to be opt-in. The copy should write a file only when the destination is missing, unless the caller passes overwrite. I'm making it a parameter rather than a separate method because the subfolder recursion already exists and should carry the same choice down. Callers elsewhere in the update logic that rely on replacement probably need to pass true, and I still need to check them.

The test should pin down both modes on the same target. A plain call must leave a.txt as "old" but still create sub/b.txt, which shows that new files in subfolders are still copied. A second call with true must turn a.txt into "a".